MainForm is split across several partial files, and they no longer agree on names. This file still calls Settings members, a cache method and a caption window by names the other parts have dropped. Its Handles clauses also point at menu items that other code no longer uses, so open, save-as, save-mode and open-folder are not wired to the current controls. The project should build again, and those actions should respond to the controls the rest of the form now uses. Loading, saving and the user-facing messages should behave exactly as before.

This part of MainForm handles image loading, save-as, startup argument parsing and the save-mode menu. It still uses an older vocabulary:

- It shows every message through Settings.Msg and checks Settings.WebpEnabled before adding the Webp filter.
- It calls Settings.Cache.AddAppUserModel once per process.
- It refreshes the caption through Ui.Views.MainWindow.Instance with LoadFolder, TitleLabel and Initialize.
- Its handlers are bound to OpenToolStripMenuItem, OpenToolStripButton, OpenToolStripMenuItem1 and four Japanese-named ToolStripMenuItems for the save modes and the open-folder action.

The sibling partial files have moved on. They call Settings.ShowDialogMessage where they used to call ShowMessage, ShowMsg and ShowError. They use Settings.IsWebpSupported and Settings.IsReserved. They talk to My.Forms.CaptionForm through SetCaption, CaptionBox.Text and ApplyCaption. They refer to DropButton and ApplyButton directly.

The cause is simply that this file was left behind when the shared names were unified. I could add alias members on Settings (Msg, WebpEnabled and so on) that forward to the new ones, which would let this file stay untouched. But that keeps two names for every concept, which is exactly the drift that produced the mess. The cleaner fix is to bring this file onto the same names the others already use.

For the caption block in the argument-parsing path, I copy the three calls the load handler uses. That way both entry points refresh the caption the same way.

The Handles clauses need the most care. The open action goes to FileMenuItem and DropButton, and save-as goes to ApplyButton. The save-mode handlers go to ModeOneRadio, ModeTwoRadio and PrimaryRadio, and open-folder goes to ResetButton3. I still need to look at the designer to confirm these controls exist under exactly these names. I also need to confirm that the radio matching each handler is the one the user sees as that mode.

The doc comment gives the mapping:

- StepCount 0 is the desktop crop folder, and SetSaveModeDesktop sets IsDirty to True.
- StepCount 1 is the source folder, and SetSaveModeSource sets IsDirty to False.
- StepCount 2 is the custom folder, and SetSaveModeCustom leaves IsDirty alone.

Binding a handler to the wrong radio would silently save to the wrong place, so this mapping matters more than the build error does. CheckedChanged fires on uncheck as well as check. That is already true of the menu items, so I leave the bodies alone rather than add a Checked guard in this task.

There are a few edge cases to preserve exactly. The large-image prompt condition, File_v > 3000 And File_w > 2000 AndAlso the dialog, must stay intact. The non-short-circuit And is harmless for two integer comparisons, and AndAlso is what stops the dialog from appearing for images that are not both that wide and that tall. Only the method name on that line changes. The YesNo overload of ShowDialogMessage must still return a MsgBoxResult, since both this file and its siblings compare against MsgBoxResult.No and MsgBoxResult.Yes.

The once-per-process Static guard around the cache call stays as it is in both places. I should check that LocateColumns takes the executable path the way AddAppUserModel did. The folder-argument and missing-file paths still show their message and then call End. The unrecognised-file path still only shows its message.

Other parts of the project may still use the old names. Once this file compiles, a search for Settings.Msg, WebpEnabled, AddAppUserModel, Ui.Views.MainWindow and the old ToolStripMenuItem names should come back empty.

A test should pin down these points:

- The open-file filter gains the Webp entry only when IsWebpSupported is true.
- Each save-mode radio sets the expected StepCount and IsDirty pair.
- The open and save-as actions fire from their new controls.
- The large-size prompt appears only for images more than 3000 on File_v and more than 2000 on File_w, and answering No disposes the bitmap and returns without loading.